When a baler is saved, its attached wagon's saved data is lost, so after loading the wagon is missing or wrong. A baler with no wagon attached also fails to save. Both vehicles should persist correctly, with or without a wagon.

Right now the baler's Save adds its own settings, including attached_wagon_id, to the in-memory parser. It then calls the wagon's Save, which writes the wagon's section to the file. After that, the outer Save calls parser.SaveSettings() from its stale in-memory copy. That copy was read before the wagon wrote anything, so it probably overwrites the wagon's section. There is also no guard for a missing wagon, so attached_wagon.GetComponent throws whenever _hc.attached_wagon is null.

My fix is to flush the baler's settings before the nested Save and then build a fresh IniParser on temp_vehicles.sav. The outer Save then writes from a copy that already holds the wagon's section. I'm avoiding sharing one parser between both Saves, because the wagon's Save builds its own, and that would change its signature. I'll also skip the wagon block when no wagon is attached. A test should save a baler with a wagon, reload, and check both sections and the attached_wagon_id. It should also save a baler without a wagon and check that nothing throws.